Characters can't be set up with an empty equipment slot. If the head slot has no name (no helmet or hat), the async setup still tries to load a fallback prefab and instantiate it. That can leave the character wrongly equipped or fail on a null prefab, and a missing face prefab fails the same way. In the other setup path, slots with no name are still processed, and the old head objects don't seem to be cleared along with the other parts. An empty slot should simply mean "nothing equipped there": setup should finish cleanly, the face should still load when no head item hides it, and no stale parts should stay attached.

In the async head setup, when head1 is requested the code loads the fallback from head1.path plus fallbackname whenever the callback object is null. It only continues if the resulting prefab is non-null. So an intentionally empty head1 (name == string.Empty) either pulls in the fallback or drops to the else branch. In neither case is it treated as a bare head. The inner head2 load then calls Instantiate on prefab2 without checking it, so a null there throws. I want an empty head1 name to mean "no head item". In that case the outer branch should still run with no go and a null EquipmentProperty. Because a missing component already counts as not hiding the face, head2 gets loaded naturally.

Rather than add a separate code path for the empty case, I force prefab to null when the name is empty and widen the outer condition to accept that case. Then I make go and eq nullable, and guard the Attach, SetObjects and Destroy of head1 behind go != null. This keeps the idx counting identical in both the loaded and empty cases, and the completion logic probably depends on that count. Likewise, Instantiate, Attach, SetObjects, SetActive(false) and Destroy for head2 move under a prefab2 != null check, while the idx++ stays outside so the counter still advances if the face prefab is missing.

In the other setup method, the loop that clears existing objects walks setupList, which appears to hold only the non-head slots and ends with weapon. I switch that loop to an explicit set of arm, body, leg, weapon, head1 and head2. That way previously attached head parts are probably cleared as well, which matters once a head slot can go from filled to empty. I should check that the body of that loop is correct for head slots too, since it previously only saw non-head ones. The following non-head loop gets an early continue for slots with an empty name, so no load or instantiate is tried for them.

A test should cover four cases. First, head1 with an empty name: no head1 objects attached, head2 loaded and attached, and setup completing. Second, a missing head2 prefab: no exception and setup still completing. Third, switching from a filled head to an empty one: the old head objects are gone. Fourth, an empty non-head slot: it is skipped without errors.